When saving a withdrawal, typing something that is not a number (or leaving it blank) in the amount box crashes the save instead of showing the usual "must be a positive number" message. Non-numeric amounts should be rejected with that same friendly error.

Right now the save path calls Decimal.Parse on AmountText.Text and assigns the result straight to currentWithdrawal.Amount. Any text that isn't a number, including an empty box, makes Parse throw before the code ever reaches the check that Amount is greater than zero. That check already exists and shows "Error in total value of the withdrawal: Must be a positive number." It's a natural place to catch this case too, because the comment notes that Amount is checked before Units and fees are parsed.

So I'll switch to Decimal.TryParse into a local and ignore its return value. On failure the out value is 0, which falls into the existing `<= 0` branch and shows the same message. I don't need a separate error path or a try/catch around the whole save. Whatever that branch does after the MessageBox still stops the save, and the later Units and fee parses stay unreachable for bad amounts.

I'll update the comment to say that non-numeric text reads as 0.

Tests should cover three things. Empty text and letters should give the message with no exception. A value like "0" should behave exactly as before. A valid positive amount should still be stored.